The change-of-address email page calls account API endpoints by names that no longer match the endpoint set the app uses. As a result, both the email preview and the send request point at the wrong entries. Both calls should reach the proper preview and send endpoints so users can see and send the email again.

In the change-of-address view model, the preview is fetched with HttpGet on AccountApiEndpoint.ChangeOfAddressEmail, and the result is stored in EmailHtml. The send goes through HttpPost on AccountApiEndpoint.UserSettingsChangeOfAddress. Those endpoint names look stale. Other code is moving to renamed endpoints, such as SaveUserServiceProviders in place of SaveUserCompanyList, so this file probably no longer lines up with the endpoint enum. I am pointing the preview at GetCoAEmailHtml and the send at SendCoAEmail. These names describe what each call does. They also keep the GET/POST split, rather than folding both calls into one endpoint with a flag.

The argument lists stay untouched. The comments say both calls send the same fields and must be kept in step, with sendCopy added only on the send. The activity logging in the callbacks also stays the same, with one record for a local council and one per provider otherwise. I still need to confirm that both enum members exist and map to the intended server routes. A test should pin down that the preview uses GET on the preview endpoint and that the send uses POST on the send endpoint with sendCopy.